The test kit cannot cover the settings screens or anything that depends on Conf.DAT. Its setup deletes Conf.DAT and sets the database path in memory, so nothing read from that file at startup is ever exercised, and there is no way to check that saved settings still hold after the program starts again. Also, any modal window other than a message or input box just sits open and the test hangs. Tests need to start from a real Conf.DAT, restart the program on whatever files exist, and fill in or close other modal windows.

Right now `Start` disposes every open form, clears `Messages` and `Inputs`, deletes the database and Conf.DAT, and builds a fresh database from src/schema.sql. It then sets `Module1.dbPath` by hand, splits it into `dbFileName` and the folder, builds `cnString`, and runs `LoadJobArr`, `GetPrgConf`, `LoadLblConf` and `UpdateNewCopyTbl`. Conf.DAT is never read. So `readConfFile` and the settings it loads, such as the customer name, first screen and barcode type, are never tested. A test that saves settings through the configuration screen cannot then check that they hold on the next start.

My plan is to split this into two parts. `Start` still makes the fresh database, but it also writes a Conf.DAT whose only line is that database's path, and then calls a new `Restart`. `Restart` does what Main probably does after nextt. It disposes the open forms, opens Conf.DAT with `Encoding.Default` so the Hebrew captions come back as they were saved, takes the first line as `dbPath`, and hands the rest of the reader to `readConfFile`. After that it runs `LoadJobArr`, splits the path, builds `cnString` in the same form the program uses, and runs the remaining loaders. A test can then save settings through the screens, reset a few globals to blank, call `Restart`, and assert that the values are back. I could keep setting globals by hand, but then `readConfFile` would still go untested, and that reading is the very thing I want to check.

One edge case: a saved path might have no backslash. The old `Left(dbPath, InStrRev(...) - 1)` would then be given -1, so I clamp the length with `Math.Max(..., 0)`. `Start` no longer clears the forms itself, because `Restart` does that. `Start` does clear the new queue along with the other two.

The second gap is the ticker. It answers `frmMsgbox`, the input boxes and Mono's `MessageBoxForm`, but leaves every other modal form alone. That means `frmEditConf`, a file dialog or `frmChosseJobRDP` would block the test forever. I am adding a queue `Acts` of `Action(Of Form)`. On each tick, after the known dialogs are handled, I look at the topmost modal form. If it is one of the known dialogs, I do nothing more. If it is anything else and an act is waiting, I dequeue the act and run it through `BeginInvoke`. If no act is waiting, I close the form. The act runs after the tick returns, so the dialogs it opens (another modal screen, a file dialog, a message) are handled by later ticks, not stuck inside this one. A `frmFlashBox` never uses up an act. It is always closed, so a flash message cannot take the act meant for the next real window. I gather the modal forms into one list first and reuse it for both steps.

Acts run in the order the windows appear. A test that opens the configuration screen, then a file dialog from it, then the job chooser, queues three acts in that order. The file dialog act has to set Mono's private `fileNameComboBox` and click `openSaveButton`, which the settings tests do through reflection.

The test that pins this down runs the whole path. It fills `frmEditConf` and switches the database to a copy in a subfolder through the file dialog. It picks a job, restarts, and then asserts `dbPath`, `dbFileName`, `cnString`, `AdminPass` and each saved caption and flag. It also checks that MainForm opens on the chosen first screen, and that `Messages` is empty.